The locations tab of the map window does not work yet. Its mediator refers to members the window and tab do not offer, and the window never registers it. Once it runs, refreshing the list misbehaves: a place that is already listed is updated but also appended a second time, and a new place whose id sits just below or just above the listed ids is silently dropped. I want the tab hooked into the map window, loading the places around the selected account and its own locations, and each refresh updating the known rows and adding only the places that are truly new.

The mediator's register path already calls InitData, but no such method exists in this class. It also needs the window's context, thread invocation and map radius, which it cannot reach today. The form and its interface are gaining Context, Contexts, Messenger, MapCurrentCoordinate and Invoke, and the form will list this mediator. So here I add InitData, which loads the surrounding places and then the own locations through InitLocations and InitOwnLocations (probably already defined further down, still needs a look). I also add UpdateOwnLocations, which asks the location service to refresh the main location of Component.Context.Account, and a MapRadius property that reads it from the tab. The usings change to match: the Notifications and View.Core namespaces come in, and Entity.Units.Troops goes out.

The real logic bug is in UpdateItems. It copies the existing rows and updates each one whose Id equals a note's Target, which is fine. The append step, though, keeps every note except those whose Target equals result.Min(Id) − 1 or result.Max(Id) + 1. That condition has nothing to do with membership. Notes for rows already present pass the filter and get appended as duplicates. Genuinely new places that happen to sit right next to the current id range are thrown away. The doc comment even describes this as intended, so it has to be rewritten too. The fix is to append a note only when no row in `from` has its Target. That is the same set of ids as `result`, since `result` is a copy, and it avoids re-reading the list being built. I prefer this to patching the bounds test, because membership is what the method means. It also drops the empty-list crash: Min and Max throw on an empty `result`, while All over an empty `from` simply returns true, so everything gets added.

The order id is spelled Reinforecment in both send paths. It is being renamed to Reinforcement, so both call sites here change with it, and any other users need a check.

A test should feed UpdateItems rows with ids 10 to 20 plus notes for 9, 15 and 21. It should expect row 15 to be updated in place, 9 and 21 to be appended, and no duplicate 15. A second case should start from an empty list and get every note back as a row.